The form's code has a lot of needless clutter that makes it harder to read and review. Cross-thread UI updates build a throwaway delegate variable just to pass it to Invoke, some of them are guarded by a null check on the form itself that can never fail, the serial-port refresh assigns a field to null right before overwriting it, and the timeout loops store the current time in a one-use local just to read its seconds. Please tidy these spots so they read directly, with no change to what the form does at runtime.

The form marshals UI work onto the UI thread in many places, and each does it the same long way. It declares a local CtrlUI named myDelegate wrapping a method such as DutyText, ErrorText, ResultText, AngleDisplayChange or getMapScale, then passes that local to this.Invoke. Most of these sit inside an InvokeRequired check. Two of them, the ErrorText call in the error path and the ResultText helper near the middle of the file, also wrap the Invoke in "if (this != null)". Inside an instance member of the form, `this` can never be null, so that guard always passes. It only suggests a failure case that cannot happen.

No bug drives this. The code is just harder to scan than it needs to be. The myDelegate local is written once and read once. Because it is declared in many scopes across the file, a reader has to check each time that nothing else touches it. Passing `new CtrlUI(...)` straight to Invoke means the same thing and shows the intent on one line. I am keeping the explicit CtrlUI construction rather than using a lambda or method group cast. That keeps the delegate type visible and consistent with how the rest of the form handles its delegates, and it leaves the Invoke overload that gets picked exactly as it is now.

The serial-port refresh sets SerialP to null and on the very next line assigns it ports. Nothing runs between the two statements, so the null assignment has no effect, and I am dropping it. The ports = null that follows stays, since it clears a different variable.

The timeout loops all begin by creating a DateTime local (n123 or n) from System.DateTime.Now and then copying its Second into time. Reading System.DateTime.Now.Second directly into time takes the clock exactly once, as before, so the starting value is the same. The loop conditions keep their wrap-around arithmetic, (Now.Second + 60 - time) % 60, and their existing bounds, 10 in one place and 1 in the others. I am not touching the conditions or the bounds in this cleanup. Whether second-granularity timing behaves well is worth a separate look, but mixing that into a tidy-up would make both changes harder to review.

Edge cases are limited, because every edit is meant to keep behavior the same. Invoke still runs synchronously with the same delegate target. The sites that check InvokeRequired still check it. The ErrorText site in the error path had no InvokeRequired check before, and it still calls Invoke unconditionally. I should make sure no later code in those scopes used the myDelegate, n or n123 locals. If anything did, it would now fail to compile, which would make the problem obvious. The file is self-contained for these edits, and the CtrlUI delegate type and the time field keep their current declarations, so nothing else should need to change.

A test should confirm that behavior is unchanged rather than look for anything new. Status, angle, scale and error text should still appear in the form when updated from the worker threads, with no cross-thread exceptions. The serial-port list refresh should still leave SerialP holding the current port names. The speed-configuration, start and stop loops should still give up after the same timeouts they used before.